The tourism on/off label script declares a string field named `enabled`, which hides the inherited `enabled` of the component itself. This is confusing and probably produces a member-hiding warning. The label should keep its current behaviour without that clash.

In Start, UITourism fetches the localised "on" and "off" strings from LanguageManager.ins and stores them in two string fields called `enabled` and `disabled`. Every frame, Update sets the Text to the off string, then switches it to the on string when WaveRider.tourism is true. The trouble is that `enabled` already names the inherited Behaviour property that turns the component on or off. Inside this class, `enabled` now means a string, so anyone reading or later editing the script could reach for the component flag and silently get the label instead. The compiler probably also warns about the hidden member.

I could mark the field with `new` to silence the warning, but that keeps the hiding, which is the actual hazard. Renaming is cleaner. I'll use onLabel and offLabel, renaming `disabled` too so the pair stays symmetric even though it clashes with nothing. The rename stays inside this class because the fields are private. A check should confirm the label still reads the localised "on" when tourism is true and "off" otherwise, and that toggling the component's enabled flag behaves normally.